After login, the user's own board keeps pointing at goods objects that were built from the server's board goods at login. When the market list is loaded again, on a quote reconnect or when the listing grid asks for it, those board entries stay stale and no longer get quote updates. The board should hold the live goods the quotes update, including after every reload.

Today the market-list load clears SnapShotCaches and rebuilds the per-market lists with one shared instance per product. XmlGlobal.GB_OptionalBoardList, however, is its own dictionary, filled at login from the server's board goods, so nothing ties it to the instances the quotes update. Database.AllStockList is also filled separately; the keyboard wizard searches it, so it can fall out of step with the market list too. My plan is to make GB_OptionalBoardList a property over Database.OptionBoardList so there is a single store of user boards. GetMarketList will clear and refill AllStockList with the same stockData objects it adds to the market lists, and then remap the optional boards' and the quote screen's stock references onto the fresh instances. Doing this inside the load, rather than in login, means a reconnect reload fixes the references too.

The test logs into H5, loads the market list, runs CheckLogin for trader01, then loads the list a second time. It asserts that the single entry of the single optional board is the same object as CCER0001 in the CTS.SB01 snapshot. Because the check is reference identity (Assert.Same), an equal copy will not pass. The dialog and entry-page tests need updating to fit the new data source.